Printing a licence document fails with a null reference error when the document's parent legal entity cannot be found, or when that entity's UVD record is missing. The code already prints a placeholder for the organisation name in that case, so the document should still print, with empty INN and OGRN fields and blank chief and sergeant-major details, rather than crashing the whole print.

The data source looks up `ul` from `mgo_ul` using `FirstOrDefault` on `doc.ParentUid`, so it can be null. The code then immediately reads `ul.UidUvd` to find the `mgo_uvd` record, and `uvd.UidUvd` to load the workers. Later it reads `ul.inn` and `ul.ogrn` directly. Any missing record throws a NullReferenceException, even though `NameFull` already guards against a null `ul` and falls back to "ПРЕДПРИЯТИЕ". The intent is clearly to tolerate a missing entity, but the guard is only partial.

I'll follow the null through. If `ul` is null, `uvd` is null. If `uvd` is null, `workers` becomes an empty list rather than null. That way the later `FirstOrDefault` calls for `ukravto` and `mstarshina` simply return null. Their existing `!= null` checks then produce empty strings for fields like `NachDolg` and `NachZvan`, so I don't need to touch those lines. For INN and OGRN, `ul?.inn` and `ul?.ogrn` put null into `CommonData`. I'm keeping that, not substituting text, because a blank field seems more honest than a fake number. Whether the template handles null without trouble still needs a check, but it probably prints empty.

Tests should cover three cases. A doc whose `ParentUid` matches no `mgo_ul` should print with the placeholder name and no exception. An entity whose `UidUvd` has no `mgo_uvd` should also print, with blank worker fields. A fully populated case should be unchanged.